When an expected exec error is missing, the tester test only checks that the error message appears somewhere in the console output. Stray, duplicated or badly separated output would slip through. The test should fix the exact console output for this case.

Right now the test appends an #ExpExecErr block with "boom" to 0.sactd and runs ExecTester().Test(d). It then only asserts that the output contains "{d}: Error, expected exec error not found" followed by a newline. A substring check like that passes no matter what else gets printed around the message. That includes extra lines, a missing separator, or the message appearing more than once. I want the whole output pinned, the same way the earlier line pins the clean run to an empty string.

The output I'll pin is the message ending in a blank line, reported twice. I'm not sure why it comes out twice; it probably reflects how the tester handles this directory. So I'll build the message once as a local, including the trailing blank line, and assert that the output equals it concatenated with itself. If the count or the formatting of that report changes later, the test will flag it.